When an event a player joined runs out, the server pushes the reward for it, but nothing appears in the game. The player gets no sign that the event ended or what it paid. Level-ups and department rewards already open a reward window, and event rewards should do the same. The window should read "The event is over." and show what was earned. If the reward also brings a level-up, both windows should appear. Without this, experience and currency change silently and players cannot tell why.

This class listens to the multiplayer service and turns pushes into windows. After injection it subscribes to OfficeDepartmentRewardReceived, CharacterLevelChanged and EventInviteReceived. When the main scene signals it is about to be destroyed, it unsubscribes from the same three. The service also exposes an EventRewardReceived push carrying a CharacterLevelChangedResponse.Rewards payload, and nobody here handles it. That is why an event's end shows nothing.

The fix follows the existing pattern. I add a handler for EventRewardReceived that forwards the rewards to the shared OnRewardReceived with RewardType.EventEnd, and I subscribe and unsubscribe it next to the other handlers. If I left out the unsubscribe, a stale handler would survive the scene teardown. I don't want a separate window path, because OnRewardReceived already decides how a reward window is built. Passing the rewards object rather than a full level response assumes OnRewardReceived accepts that type, as the existing calls suggest. I still need to check that overload, and check that RewardType.EventEnd maps to the "The event is over." text. I also update the class summary to list event rewards.

One edge case is an event reward that also levels the player up. The level push arrives as its own CharacterLevelChanged, so two windows should stack, not replace each other. The test should join a short event created by another player and wait for the event-end window. It should then wait for a second window starting with "You reached level", close both, and return home to confirm the UI isn't stuck.